Private lines that other players send while I'm offline never show up. The offline-words message (10_23) is received, but each of its entries is read as empty. Those lines should appear in the private talk with the sender when I log in: the time, the text, and for voice lines the sound key and length.

Today POfflineWords has no fields, and its read consumes no bytes. So a list of them amounts to just the count. That was acceptable only while nothing handled 10_23. Now ChatControl is starting to register 2583 and walk msg.list to put each entry into the private talk, so the record has to carry real data. It also has to consume its bytes in order, or readLoop would read the next entry out of the wrong place in the stream.

I'll give it time (uint), content and soundId (strings) and soundLen (a byte), read in that wire order with the same proto_util readers that ChatLineMsg_10_58 uses for its content, soundId and soundLen. This matches the shape a private talk keeps (PrivChatRecord), but I still need to check that the new handler maps these fields onto it correctly. The strings default to empty so that a text-only line has an empty soundId rather than null. A test should feed two encoded entries through readLoop and check that both come out intact, which proves each entry consumes exactly its own bytes.